Naming of layer-related fields in the overworld camera code is inconsistent. Some fields named as a layer actually hold a bitmask, and some named as a mask hold a layer index. That makes it easy to shift a mask twice or pass an index where a mask is expected. The names should say what each value is, with no change in behaviour.

In OverworldCameraController, Awake stores 1 << LayerMask.NameToLayer("Background") in a field called backgroundLayer. That value is already a bitmask, and both Physics.Raycast calls in the drag handler pass it directly as the layer mask. The name suggests a layer index, so a future reader could reasonably write 1 << backgroundLayer and get a wrong mask that silently hits the wrong layer. Renaming the field to backgroundLayerMask makes the name match its contents. Runtime behaviour stays the same, because the same value still reaches the same raycasts.

I am not changing how the value is computed, for example by storing the index and shifting at each use, because this file already builds the mask once and reuses it. Across the codebase the rule is simply that the name reflects the content. OverworldCameraRayCaster has the reverse problem: it stores the index but calls it a mask, so there the field becomes backgroundLayer. The obralio field holding LayerMask.GetMask also gets a mask name. No test is needed beyond confirming that the drag still pans the camera exactly as before.